The user-management buttons of both test clients (get user list, import user, try login, list created users) have no automated tests. They should get tests that run on both forms, checking console text, request status and the displayed picture, so regressions in these screens are caught.

ActivationTests holds a private Picture property, which reads the image of "pictBox", and a SamePixels helper that compares two bitmaps pixel by pixel. The user tests need both, since they check that anna's picture, or the placeholder in resources/userImg.png, ends up in pictBox. I move these helpers up into FormDriver as protected members instead of copying them into a second fixture. ActivationTests then inherits them and drops its private copies. FormDriver needs a using for System.Drawing. Shows also changes to return the full matching label text, so a test can assert on the whole console output.

Writing these tests brings up bugs in both forms. getUserList never sets reqStatus, so the status label is stale. The Windows-only backslash paths to the placeholder image probably need forward slashes. In TestCliNuget the console text is only set when a user is found, so a "0 users" result never shows. The tests should pin the unauthorised call, the picture shown with and without chkGetImg, and the import and login outcomes.